Rebuilding the Android project on top of a previous build's output leaves stale files behind. Assets that have moved into asset packs should disappear from the base module's assets, and similar leftovers, such as symbols, should be cleaned up too. Otherwise incremental builds differ from clean builds, and stale data gets shipped.

Right now the asset pack test wipes the exported project folder with Directory.Delete before the second start. Because of that, it only shows that a clean build puts the right files under unityLibrary/src/main/assets. It never checks that a build run over the first start's output removes files that now belong to asset packs. That deletion is probably hiding the real problem: the build adds and overwrites outputs but does not remove ones it no longer produces. I want the test to run the second start directly over the existing folder. It should then assert the exact file list, from globalgamemanagers through memoryadvice/default.json, and that list must not include the files that moved into packs. The System.IO using then becomes unnecessary.

The same holds for the symbols test. Turning symbols off should remove the earlier symbols folder and Build/symbols.zip rather than rely on a manual delete. The build side still needs a look, to make sure stale outputs are pruned for both cases.